Tweening a transform's local X rotation gives wrong results once the angle passes ±90°: Y and Z jump by 180° and X folds back, so the object snaps or tumbles mid-tween. The X rotation should follow the tweened value smoothly over its whole range.

Right now setterImpl reads localRotation.eulerAngles on every call, overwrites x with the tweened value, and writes back Quaternion.Euler(value, euler.y, euler.z). Converting a quaternion back to Euler angles has no single answer. Once x leaves the range of -90 to 90, the engine picks an equivalent triple where x is folded and y and z are shifted by 180. The next frame then reads those flipped y and z values, so they feed into the new rotation and the tween breaks. To fix it I keep the last Euler vector I wrote and the quaternion built from it. If the transform's current localRotation still equals that quaternion, nothing else has touched it, so I reuse my cached euler instead of decomposing again. If something else has changed the rotation, I fall back to reading eulerAngles.

Another option is to tween a quaternion directly, but this setter only gets a single float, so caching is the smallest change. On the first call the cached quaternion is the default value, which should not equal a real rotation, so the code decomposes as usual. Quaternion equality in Unity uses a tolerance, so tiny drift still matches the cache, and that is acceptable here. The Y and Z setters probably have the same problem and need checking. A test should tween X from 0 to 180 with nonzero Y and Z and check that Y and Z stay constant at each step.